The data classes match on the result of DatasetIsEmpty using many differently named members: IS_FALSE, ERR_ERROR, NotEmpty, ErrorOccurred, False_, FLAGERROR and others. These should use one consistent set of True/False/Error names everywhere, so that the code reads the same in every class and builds cleanly.

In this class, the fill routine switches on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). On IS_FALSE, meaning the dataset is not empty, it copies the row's ID, BatchCardID and other fields into the cls_FML_BatchCardOverCompLog object. On ERR_ERROR it passes the connector's exception to Err_Handler. Any other result falls through and returns the unfilled object. Other classes spell the same three outcomes differently. Some use ErrorOccured or FalseResult, some enuYesNo, some ReturnCode. The enum should expose only True, False and Error, so every caller has to move to those names.

I only rename the two members here, to False and Error. The behaviour stays the same: an empty dataset and an error both still return the unfilled object, and the comment about that stays. I am not adding a Case Else or a True branch, because that would change nothing. Some other files qualify the name with DBConnector. Here the unqualified name probably resolves through an import, but I should check that. A test should pin down that a non-empty dataset fills the object and that an error reaches Err_Handler.